On the seminar shopping cart screen, refreshing the cart can go wrong in two ways. If an error happens during the refresh, the screen stays stuck in its loading state and nothing records what failed. Separately, when the cart list is filtered, items hidden by the filter keep or miss their change and detail-view handlers, so editing them can leave totals stale. The refresh should always finish cleanly, log any failure, and handle every cart item whether filtered or not.

DoRefreshCommand sets IsLoading to true, detaches the item listeners, sets CurrentOrder.CustomerId, awaits SeminarOrderService.RefreshSeminarShoppingCart, then awaits LoadArticles, and only then sets IsLoading back to false. Nothing guards those awaits, so any exception skips the reset and the busy state never clears. I'll wrap the body in a try/catch that logs e.Message and e.StackTrace through Logger with Severity.Error and the "DoRefreshCommand" tag, and leave the IsLoading = false after the block so it runs either way. A finally block would also work, but the catch is needed for logging, and with it in place the reset after the block is reached on both paths. Swallowing the exception is fine here because this is a command handler.

The second problem is in RemoveOrderListTemplateListener and AddOrderListTemplateListener. Both loop over ShoppingCartList, which is probably the filtered view. Any item hidden by the filter when listeners are attached misses PropertyChanged and ShowDetailView, and any item hidden when they are detached keeps its old subscription. I'll loop over FilterFunctions.GetUnfilteredItems() instead, so both methods always act on the same full set. I'm keeping the ShoppingCartList null guard. I still need to check that FilterFunctions is set up whenever the list is, and what GetUnfilteredItems returns before a filter is applied. A test should make the refresh service throw and check that IsLoading ends false. Another should change a filtered-out item and check that the total is recalculated.